The turn-based battle test has combatants join the battle before it is started. That does not reflect the real flow, where a battle starts and then its combatants join it and the turn order. Reorder the setup and assert that both combatants are actually in battle.

Right now the test calls ORK.Battle.Join for the hero and the monster before creating the BattleSystem and calling StartBattle. Joining a battle that is not running yet probably does not register the combatants with the battle system's turn order, or does so only by accident. A test that assumes they are registered could then pass or fail for the wrong reason. The action code also now gains real casting behaviour: IsCasting starts the user's casting when the action's cast time is greater than 0. Because of that, I want the setup to be faithful to how a battle actually runs.

I'll move both Join calls after StartBattle and keep the IsBattleRunning assertion. I'll add assertions that hero.Battle.InBattle and monster.Battle.InBattle are true, so the test pins down that joining a running battle really puts each combatant in it. The rest of the test, which checks the battle end after a NoneAction, stays as it is. The NoneAction itself probably has no cast time.